The `Sex_Type` enum's "no sex specified" value is named `ST_NULL`, which is a prefixed, C-style name that clashes with the naming used elsewhere. Rename that value to a conventional enum-member name across the codebase, updating every call site, such as the photo loading in `PhotoScanUI_Ctrl`, so that everything still compiles.

`PhotoScanUI_Ctrl` calls `m_Photo.LoadPhoto(m_RoleId, Sex_Type.ST_NULL, ...)` in two places. One call loads the small photo. The other loads the big photo after the download loop ends, whether or not the download reported an error. Neither call cares about sex; it just passes the "unspecified" member. Once that member is renamed to `None`, these references break. Both need to point at `Sex_Type.None`, with nothing else in the coroutine changing.

The change is a pure rename, and the enum's numeric value should probably stay the same. That matters if the value is serialized, sent over the network, or compared as an int anywhere, so I should check that. I could keep `ST_NULL` as an obsolete alias, but that would leave two names for one value. Renaming outright and letting the compiler find every remaining `ST_NULL` use is cleaner. Any string-based lookups or `Enum.Parse` calls on "ST_NULL" still need a search, because the compiler won't catch them. For a test, it is enough that the project builds and that photo loading for a role behaves as before.